With two images per side and sides set different, the image panel's Side combo box offers one entry per image type (front color, front bitonal, back color, back bitonal). Picking one of these should send that side's camera of that type to the driver, and the entry should stay picked. Today the camera chosen follows whatever node happens to be selected in the front or back tree, so the driver can get the wrong camera.

Today, for the front entries of the Side combo box, strCamera comes only from m_treeviewImageFront.SelectedNode: a bitonal icon gives STR_CAMERA_BITONAL_FRONT, otherwise the color front camera. The back branch does the same with m_treeviewImageBack. When sides are different and there are two images a side, the combo's SelectedValue already says which camera is wanted ("images_frontbitonal", "images_backcolor" and so on). The tree selection can disagree with it, so the camera sent may not match the entry the user picked. The combo may then snap back to a different entry.

I'll check SelectedValue first. If it is anything other than the plain "images_front", I take the camera directly from the value: "images_frontbitonal" gives bitonal front, and the other front entries give color front. The back branch gets the same check, comparing against "images_back" and "images_backbitonal" and yielding the rear cameras. The plain "images_front" and "images_back" entries keep the tree-based logic, so the single-image layout behaves as before. A test should enable two images per side with sides different. It should confirm that exactly four Side entries are offered, pick each one in turn, and check that each sends the matching camera= value and that the entry stays selected.